In team survival, the second round of character dances (slots 11 to 20) is drawn with random indices sized to the second dance pool, but it is registered against the first pool's dance and success types. When the second pool is larger than the first, those indices can run past the end of the first pool. Even when they fit, the dancers end up using first-pool moves in place of the intended second set. Team survival should take its second-round dances and successes from the second pool, and a test should cover this.

In CharManager_Classic_TS, the second pass over m_User assigns dances 11 through 20 to each user's character. The random index `ran` for that pass comes from the DANCE2 count, yet SetDance is called with DANCETYPE.DANCE1 and DANCETYPE.SUCCESS1. The lookup therefore reads the first pool using an index meant for the second. With one DANCE1 entry and ten DANCE2 entries, nearly any draw lands out of range in the first pool. The fix is to register those slots under DANCE2 and SUCCESS2, which matches the count the indices come from. The other possible fix, drawing from the DANCE1 count, would leave the second pool unused, so I don't take it.

To test this I want the real LoadDance code running without a scene. I subclass CharManager_Classic_TS and override Awake and OnDestroy as empty. Then I set up m_User with a single UserInfo, plus m_DanceTable and a single dancer in m_CharCtrl at slot 0, since a default UserInfo probably has m_SlotNum 0. The dancer is a CharCtrl_Classic_TS subclass that gets its m_Table pointed at the test's DanceTable. An AssetBundleLoader object has to exist, because SetDance probably reaches for it. I destroy it in finally and restore BinaryDataReader.DanceTables[0] there as well.

The fixture uses an uneven table on purpose: one DANCE1 and one SUCCESS1 entry, ten DANCE2 and ten SUCCESS2 entries, each with an empty ABInfo. The table loads through LoadTable(69f, GAMEMODE.NONE). Under the old code, the draws for slots 11 to 20 index past the single first-pool entry and throw. Under the fix they stay within the ten. The test passes as long as Draw completes without throwing.